When an attached device is switched to a main device in the edit dialog and saved, the change does not take effect. The save only updates rows already in MainDevices, so the device stays listed as an attached device and the new name, IP and other edits are lost. Promoting a device should move it into the main device list with the edits kept.

Right now the edit flow clears MainDeviceCheck and sets CanMainDeviceCheck when an attached device is opened, so the user can promote it. The save path then updates MainDevices, matching rows on DeviceToEditIP because the IP itself may change in the same save. An attached device has no row in MainDevices, only in ConnectedDevices, so that update matches nothing. The save seems to succeed, but the promotion and every edit are dropped.

I want the update that already exists to keep doing the work. So before it runs, I copy the row from ConnectedDevices into MainDevices with an INSERT … SELECT on the original IP, then delete it from ConnectedDevices. The existing update then finds the row and applies the new values, including a changed IP. For a device that was already a main device, both statements match no row and nothing changes. I also reword the earlier comment to match.

It still needs a look whether the insert list covers every required MainDevices column. Tests should check three things: promoting an attached device, with an IP change, leaves one row in MainDevices holding the new values and none in ConnectedDevices; editing a main device is unaffected; and the duplicate-IP check above still stops a bad save before anything moves.